The end-to-end test suite for the backup engine has no coverage for two user-facing flows. One is first-run setup: a user picks their Pictures folder and expects a backup schedule, a "Backup" folder in the cloud drive, and a scan to start. The other is the global pause/resume of backups: pausing should mark every schedule paused, and resuming should clear that and pick up files added while paused. I want tests that drive these flows through the real view model and intent handlers, so regressions in either show up before release.

The fixture can already start arbitrary workers through StartWorkers. The scheduled-backup test uses it with a long list of types: CloudDriveAccountRefreshWorker, BackupUploaderWorker, BackupWatcherWorker and BackupScannerWorker. The two new tests need the same set. Copying that type list into three places invites drift if a worker is ever added to the backup pipeline. So I'll put a StartBackupWorkers method on the fixture and point the existing test at it.

The pause/resume flow goes through intent handlers, PauseAllBackupsIntentHandler and ResumeAllBackupsIntentHandler. They probably aren't registered in the container as standalone types; they're likely discovered and wired by the event handler worker. Resolving them straight from C may therefore fail. Registering them globally in the fixture would also be wrong, because the event handler worker probably expects every handler to resolve consistently. A child lifetime scope that registers just the requested handler type lets me build it with all of the app's real dependencies without touching the root container. A generic Handler<THandler> helper keeps the call sites short, and a doc comment explains why it goes through a scope.

For first-run setup, I create a Pictures directory under TestEnvironment.Home with a jpg in it. Then I resolve the factory Func<FtueWindowSource, FtueWindowViewModel> and build the view model with FirstTimeOpened, which is how the real window would get it. I assert Pictures.Available first, passing the path as the message, so that if home-folder detection breaks, the failure says where it looked. The workers must be started before OnFtueCompleted, otherwise the scan has nothing to run on. After completion, the test checks three things: a schedule exists for the Pictures path with a destination node, exactly one node named "Backup" was created in the drive, and the manual upload database eventually has entries for that schedule. The Single() on the Backup listing also catches duplicate folder creation.

For pause/resume, I save a schedule on an empty temp folder, invoke the pause handler and wait on its task, then assert IsPaused from a fresh GetScheduleRecordById. After that I write a file while paused, run the resume handler, and assert the flag is cleared. The real point is that resume triggers a rescan, so the upload of the new file must reach TransferStatus.Completed for that schedule. Writing the file while paused matters here. If it were written before the pause, the file could be uploaded before pausing and the test would prove nothing about resume.

One edge to keep in mind: ResumeAll's OnNext may return before the schedule state is persisted. The test reads IsPaused right after, so if that turns out flaky, I should wait on its result the same way as pause. Also, the watcher might pick up the new file during the pause window. The assertion on a completed upload also holds if pause does not suppress work, since it only checks that the upload completes after resume, so it does not pin that down.

Nothing outside this test file needs to change. The existing scheduled test keeps its behaviour and only uses the new helper.